The README's example sessions can't be pasted into the host as written. A trailing " # note" after a command is passed through as part of the command, so commands fail or misfire. Scripted "enter" and "hit" events also reach objects whose colliders are disabled, which a real engine would not allow. Pasted sessions should run cleanly and end on the level the README says.

Right now Run trims each line and skips it only when the line is empty or starts with "#". A command followed by an inline remark therefore reaches Execute with the remark attached, and the words after the command come out wrong. I'll treat " #" as the start of a comment and cut the line there before trimming. Requiring the space keeps a "#" inside a token intact. Whole-line comments still get skipped, though an indented one is cut to nothing and caught by the empty-line check rather than the existing StartsWith("#") check. I also need to make sure no object name the sessions use contains " #".

The second problem is collisions. Both "enter" and Collide send their messages no matter what state the colliders are in. Once a handler disables its own collider, for example after a person is hit, a repeated event still fires and scores or errors again. I'll gate the messages on both colliders being enabled. In "enter", Engine.Frame still runs either way so time keeps moving. This goes in the host, not in each script, because the rule is about the engine. The person test that hits twice and the city test that runs the goat into every solid object should both hold under this. The README test pins the main behaviour: a session pasted as written ends on the stated level with no "[host]" complaints and no errors.